The ball-handling code in Team_handler carries explicit float casts that appear to do nothing: one on the zone's forward angle when the ball is set for a spike, and one on the speed ratio used to blend a spike's target toward the safe place. They clutter the expressions and draw redundant-cast warnings. The wanted outcome is cleaner expressions with exactly the same ball placement and aim.

When a spike is set up, the ball's rotation comes from a new Vector3 whose y component is ArangeCtrl.MyZone.forward wrapped in a float cast. In the spike path, the Lerp factor between the jittered TargetPos and SafPlace is (float)(MSpeed * 100) / SpackSpeed / 100, in both the FastSpack branch and the other one. If forward is already a float, its cast is a no-op. The factor's cast is only redundant if MSpeed or SpackSpeed is a float. I believe at least one is, but I still need to check their declarations first. If both turned out to be integers, dropping the cast would make the division integral, and the factor would usually truncate to 0. That would silently aim every spike at the jittered target. I keep the operand order MSpeed * 100 / SpackSpeed / 100 so the float arithmetic evaluates the same way.

Both spike branches have to change identically so they stay symmetric. In Game_handlr, the same cleanup drops the float cast on MaxPoint in the supporter score threshold. There, MaxPoint * 0.7f is float arithmetic either way, so that one is plainly behavior-neutral. A test should pin down that, for representative MSpeed and SpackSpeed values, the Lerp factor is fractional and unchanged. It should also check that the ball's euler y still equals the zone's forward value.